Every UI test class in the suite carries its own copy of the same setup: running on an STA thread, pumping messages, closing or answering message boxes, signing in at the counter and loading the station, and reaching into the NFC reader by reflection to find its folder. The copies already differ in small ways, and any fix has to be made several times. I want that setup shared, so tests stay short and behave the same. The NFC round-trip test in this file should no longer carry its own copy of that plumbing.

In this file, NFCCardArrivesIsWrittenReadBackAndLeaves does its own setup. It sets GlobalData._setting.NFCFOLDER to a temp folder if none is set. It then calls NFCCard.LookupCard, pulls the private static "reader" field off NFCCard by reflection to get the NfcFolderReader's Folder, and waits on ManualResetEventSlims for the arrival and removal callbacks. That is the same trick GhiNfcWritesTheTicketToACardThatDecodesToIt uses in another class. There, though, the folder falls back to "nfc" instead of a temp folder. The two tests start the reader differently, and since the reader runs once per process, whichever test runs first decides the folder for both.

The other test classes are moving to a shared TestForms (Sta, Get, Call, Answer, WaitFor) and to TestBackend.StartAtCounter. Duplicated setup like this is what I'm removing, so I'm taking the NFC round-trip test out of this file rather than patching it onto the new helpers here. With it go the System.IO and System.Threading usings that only it needed. The unescape test above it stays as it is. I'm not keeping a local reflection helper in this file, because that would be one more copy of what the shared code should own.

What still needs a look is coverage. A card appearing in the folder should fire VeLuotArrivaled. WriteData followed by ReadData(74) should return the 16-byte id plus the written payload. Deleting the file should fire CardRemoved, and WriteData should then return false. I need to make sure those behaviours are still pinned by a test that starts the reader the same way as the other NFC tests, so the folder is decided in one place.